The slide-in animation in GUIManager's DoSomething coroutine stalls when the game is paused, because it follows scaled game time and freezes when that stops. It also only runs properly the first time. The panels should slide into place every time, paused or not.

DoSomething uses the static field aux as its progress counter. It adds Time.deltaTime to aux until aux passes 1, and each frame it lerps up.localPosition.x and sp.localPosition.y toward zero by Time.deltaTime*10. That causes two problems. First, when the timescale is zero, as it probably is while a pause menu is open, Time.deltaTime is zero. The lerp factor is then zero, nothing moves, and the loop never ends. Second, aux is static and never reset, so after the first run it is already above 1 and later calls skip the loop entirely.

My plan is to reset aux to 0 when the coroutine starts and to take every delta from RealTime.deltaTime, which the project appears to provide as an unscaled per-frame delta. Time.unscaledDeltaTime would be the other choice, but RealTime matches how the UI already counts time. aux is still static, so two overlapping runs would interfere; that is worth a look. A test should pause the game, start the coroutine twice in a row, and confirm both panels reach zero both times.